Our messenger tokens have drifted into a mix of names. The loading message uses LoadingMessage in one place while the shell listens for something else, and other tokens use underscores, shouting caps or typos. I want one consistent set of MessengerType names so senders and receivers reliably match.

Right now this device view model announces its read and save progress by sending a string on MessengerType.LoadingMessage, once before loading the channel configuration and once before saving to the logger. The top-level view model that shows the busy text registers its HandleLoading handler under a token of its own, currently ViewModel_Loading. The wider messenger enum is a jumble: ADVANCED_MODE_CHANGED, Persist, IsPageDirt, UpdateSiteInformation and AdvancedMode all seem to mean overlapping things. A string send only reaches handlers registered for the same type and token, so a sender and listener with different names probably never connect, and nothing makes that obvious.

I'm settling on short PascalCase tokens: Loading, LoadingComplete, AdvancedModeChange, SiteInfoOrLocationChanged and so on. I'm renaming every sender together with its listener instead of adding aliases, so nothing keeps a stale name. In this file that just means sending on Loading in both places. Every Register still needs a matching Unregister with the same token. A test should check that sending a string on Loading reaches HandleLoading.